In the DMG reader, several methods use a local string named `lstrTmp` for values that have a real meaning. In one method it holds a file's full path as it is built up from its parent folders. In the file-found and folder-found handlers it holds the parent folder's path, which is used as the key into `PathToIndexMap`. The generic name hides what each value is for, and that makes the path-resolution logic harder to read and review. The locals should be renamed so each name says what it holds. Behaviour must not change at all.

Three places in this reader declare a local `lstrTmp`, and in each it is anything but temporary scratch. In the method that builds a `SysFile` from extent data, it starts as `objFile.Name`. It is then passed by ref to `GetParentName` with the parent's `FolderNodeNumber`, which probably prepends ancestor folder names. The result is added to `objFile.FilePath`. If `GetParentName` returns false, the file is also queued in `PendingFiles`. So that variable is the file's path.

In `RaiseFileFound` and `RaiseFolderFound`, `lstrTmp` gets the substring of `p_objFileInfo.FileName` up to the last `Path.DirectorySeparatorChar`, or the whole `FileName` when there is no separator. It is then used to look up `PathToIndexMap` to find the parent folder ID. In `RaiseFileFound` the separator check also guards `FileName` against null or empty. That value is the parent path, so I'll name it `lstrParentPath` in both handlers, and `lstrPath` in the first method.

The code also suggests a couple of alternatives. One is to pull the "substring up to last separator" logic into a shared helper, since both handlers repeat it. Another is to use `Path.GetDirectoryName`. I'm not doing either. `Path.GetDirectoryName` returns empty rather than the input when there is no separator, and it can normalise separators. Either would change which key is looked up in `PathToIndexMap`. That would quietly change which folders count as roots, because the folder handler falls back to `p_objFileInfo.Index` when the key is missing. A helper is reasonable later, but the request here is readability with zero behaviour change, so a pure rename keeps the review trivial. I'm also keeping the `lstr` prefix so the names stay consistent with the rest of the file.

One edge case worth noting, not fixing: when `FileName` has no separator, the "parent path" is actually the name itself. So `lstrParentPath` is slightly inaccurate in that branch. That branch is existing behaviour and I'm leaving it as is. The new name describes the intended meaning, which is the lookup key for the parent. The initialisers also differ: `string.Empty` in the first method and `null` in the handlers. I keep each as it is, because `GetParentName` takes the string by ref and the handlers assign before use on every path anyway.

Nothing else needs to change. These are method locals, so no other member or file can reference them. I only need to make sure every use inside each method is updated. In the extent method that means the assignment, the ref argument and the `FilePath.Add`. In each handler it means both branches of the if/else, the `ContainsKey` and the indexer. The compiler will catch any I miss, because `lstrTmp` will no longer be declared.

For tests, the point is that nothing observable moves. A test should open a DMG image with nested folders and check three things. `FilePath` entries should match the expected full paths. Files and folders from `RaiseFileFound` and `RaiseFolderFound` should get the same `ParentFolderID` or `FolderNodeNumber` values as before. A top-level folder with no separator in its name should still take its own index as its parent. If an existing fixture covers this, running it before and after the rename is enough.